Two problems in the export window. First, after a duplicate check passes, the asset tag can still be edited and the upload goes ahead. The tag is part of the duplicate lookup, so the check no longer covers the tag being uploaded, and a duplicate can slip through. Editing the tag should require a fresh duplicate check before upload is allowed, the same as a project, EMP ID or visibility change does. Second, saving the local JSON report throws when the file can't be written, for example when it is locked or the folder is read-only. A failed save should show a readable status message instead of crashing.

Right now the assetTag TextChanged handler only calls InvalidatePreflight. UploadAsync refuses to run unless duplicateChecked is true, and its comment lists project, EMP ID and visibility as the inputs that reset that flag. The asset tag is also part of the duplicate lookup, but editing it leaves duplicateChecked set. So someone can check one tag, change it, and upload a tag that was never checked. The fix is to clear duplicateChecked in the same handler that already revokes the preflight. I'm not moving this into InvalidatePreflight: lot and category also call it, and probably aren't part of the duplicate check, so that would force needless re-checks. I'll also update the UploadAsync comment to name the asset tag.

On the local report, the save handler calls File.WriteAllText directly after the save dialog and then sets sheetStatus. An IO or permission failure, such as a locked file, a read-only location or a vanished network path, escapes the handler and can take down the window. I'll wrap the write and the success status in a try block. The catch writes "Local report could not be saved: " plus the exception message into sheetStatus, so the user sees what happened and can pick another location. I'm catching Exception broadly because the failures range from UnauthorizedAccessException to IOException, and all of them deserve the same response here. Serialization sits inside the try as well, so a serializer failure is reported the same way.

Tests should pin two things. An asset-tag edit after a successful check must block upload with the "complete Check Duplicate" message. A write to an unwritable path must leave an error status and not throw. The related payload and sheet-row changes elsewhere have their own tests, and this window has no logic that depends on them.